Opening the settings menu should produce exactly one Settings instance, and it should still be one after the window has stayed open for a while. The current menu test cannot catch duplicates that appear a few frames late, so a regression could slip through.

The settings test in MenuTests opens the window with menu.ShowSettings() and waits only until SettingsWindow has more than 7 children. It then reads the row labels and checks them against the exact seven names: MusicVolume, SoundVolume, ScreenResolution, Quality, InverseControls, ExtendedControls and MetricSystem. That catches a missing or misnamed row on the frame the rows first appear. It says nothing about what happens over the next frames. If something creates a second Settings component after startup, the test still passes.

So I let the player loop run 60 more frames with PlayerLoopRunner.RunFrames(60) before reading the rows. Then I assert with Assert.Single over FindObjectsOfType<Settings>(). Counting the Settings objects is more direct than counting rows, because a stray instance might not add visible rows. The exact label list still guards against extra rows. I put the new assertion before the Quality button click so it checks the settled window and not the later interaction. In the command driver, GameObject.Find probably creates placeholder objects. Those lookups should move to something that only finds existing active objects, so stray objects do not distort counts like this one.